The bank reconciliation extract-movement entity still reads a property called `Id` on its linked reconciliation header and its movement type. Those entities' keys are `IdConcil` and `IdTipo`. So the key-versus-link checks and the key copy after linking do not line up with the related entities. Key and navigation must stay consistent, so that a reconciliation's movements attach and detach correctly.

The `IdConcil` and `IdTipo` setters compare the new value with the linked object's `Id`, and drop the link when they differ. The fixup methods work in two steps. First they add this movement to the linked object's `ConciliacionBanc_MovExtracto` collection. Then they copy `Id` back into the key. The related entities' keys are named `IdConcil` and `IdTipo`, so these references are probably wrong or no longer compile. The same kind of mismatch is being corrected in other entities: `IdTipoNomina`, `IdIdent`, `IdInv` and a `FormasPago` reference now point at their actual key names. I could add an `Id` alias on the header and type entities instead. That would keep two names for one key, which runs against this cleanup, so I read the real key names directly.

The round trip matters. The fixup sets the key through the setter, and that setter must see equal values so it keeps the link it just made. This only works if both sides read the same property. For `IdTipo` the comparison is between nullable ints, so setting it to null while a type is linked still detaches the type. The comments still say "Id" loosely and probably need a touch-up. Tests should cover four cases. Assigning a header or type sets the key to its `IdConcil` or `IdTipo` and keeps the link. Assigning a different key clears the navigation. Assigning the same key keeps it. Setting `IdTipo` to null clears the type.